When a sample order is placed for a paddock, the paddock section it creates cannot be opened again by the recommendation wizard, so users cannot go on to write recommendations for ordered paddocks. That section should load in edit mode like any other section.

When PurchaseOrder.getPaddockSection is given a paddock ID, a season-year ID and the paddock name, it returns the ID of the section that the order uses for that paddock. Loading that ID through PaddockSection.loadDetail in EditModes.Edit is probably failing because the row it writes is missing something loadDetail expects, such as a field it reads or a join it relies on. I still need to compare the insert in getPaddockSection against the query and field reads in loadDetail. I would rather make the order write a complete section than make loadDetail tolerate partial rows, because the wizard and other callers probably assume a section is whole.

The test needs to build a fresh farm and paddock, ask for the section for season 2025/1, and assert that an ID comes back. It then has to load that section in edit mode and assert that loadDetail returns true, passing LastError as the failure message so any breakage is easy to diagnose.